The preview handler names its file-size variables `ifs` and `strfile`. That is cryptic, and `strfile` wrongly suggests a string when it is really a FileInfo. Give them descriptive names so the size check and the recorded preview size are easy to read. Behaviour must not change.

After starting the preview process, the handler builds a FileInfo over strTempFileName and reads its Length into a long. It shows a "Large Email" message box when the length exceeds 70000 bytes. It then stores the size as a string in clsMailMergeFunctions.slongFileSize. None of that logic is wrong. The problem is the names: `ifs` says nothing about what it holds, and `strfile` carries a string prefix even though it is a FileInfo. I'm renaming them to lngFileSize and fileInfo, which fits the Hungarian-style prefixes (str, bl, lng) used elsewhere in the project. The same kind of cleanup is happening in the other files, where strT1 becomes strFieldName and lasFileName becomes lastFileName.

This is purely a rename inside one method. Every use, including the comparison, the message text concatenation and the ToString assignment, has to switch over, or it won't compile. The threshold, message wording and recorded value stay exactly as they are. A test would only need to confirm that the threshold warning and slongFileSize are unchanged.